The sun disc intensity code in the skybox update uses the local names `elevation` and `hazeFactor`, which mislead readers: one is a fade near the horizon and the other is the direct-light term. Rename them so the math reads correctly, with no change to rendered output.

At present `elevation` is `Clamp01(sunAltitude / 0.1f)`. It ramps from 0 at the horizon to 1 at altitude 0.1 and stays at 1 above that. It is not an elevation; it is a fade-in near the horizon. `hazeFactor` is `Pow(Max(0, sunAltitude), 0.55)` times that fade. It scales `_SunDiscIntensity`, so it is the strength of the direct sun, not haze. The confusion gets worse because a real `haze` colour sits a few lines above, in the cloud colours, and the name suggests a link that isn't there. I'm renaming the two locals to `horizonFade` and `direct`.

This is a pure rename. The expressions, the 16f scale, the `(1f - cover * 0.92f)` cloud damping and the `lowSun` glow below all stay the same. Nothing else uses these locals, so no other code changes. A test only needs to confirm that `_SunDiscIntensity` keeps the same values across altitudes: 0 at or below the horizon, and a smooth rise through 0.1.